Assigning a new data module through the DataModule property on GlobalInfoClass leaves CheckAccess built on whatever module existed when the static constructor ran. Access checks should follow the currently assigned module, so that permissions come from the live connection and not a stale or null one.

Today the static constructor of GlobalInfoClass builds CheckAccess from the dataModule field once, and the DataModule setter only stores the new value. The existing comment even admits that a later assignment doesn't reach it. So any code that swaps in a module after type initialization, probably the normal startup path, ends up with CheckAccess querying the old module, which may be null or point at the wrong database.

The simplest fix is to rebuild CheckAccess inside the setter right after storing the value, and to update the constructor comment to say so. I'm not making CheckAccess a lazy getter over dataModule, because callers may hold the instance or rely on it being a plain member. Keeping construction in both places stays consistent with the existing style. One edge case is assigning null: the setter will then build an AccessCheck over null, just as the constructor already can, so whether AccessCheck tolerates a null module still needs a look. Another is that anyone who cached the old CheckAccess keeps the stale one. A test should assign a new module and assert that CheckAccess is a new instance using that module.